When an existing goods record is loaded into the form, the amount field is not filled in from the quantity and purchase price. Likewise, after the paid amount is set to the full payable amount, the owed field keeps a stale value. Both derived fields should match their inputs right away.

When the form loads an existing goods record, it fills calcPriceIn from goods.进价 and fills the other fields, but it never recomputes calcAmount. The amount shows whatever it held before until the user edits something. Further down, a handler sets calcPaid.Value to calcPayable.Value after an early-return check, yet it leaves calcOwed alone. That handler probably runs for a "pay in full" action. If the value-changed events that normally keep these fields in sync do not fire in these paths, or fire in the wrong order, the derived fields go stale.

Rather than rely on those events, I set the derived values directly at both spots: amount as quantity times purchase price, right after calcPriceIn is set, and owed as payable minus paid. The owed value will come out as zero, but I express it as the difference so it stays consistent. A test should load a record and check that amount equals quantity × 进价, then trigger the full-payment path and check that owed is zero.